When the marking options screen opens but its rail product group cannot be found after navigation, the screen is left in a half-prepared state. Building the number list, loading the available sorts, or pressing validate then fails on a missing group. The screen should stay usable instead. It should offer no sorts, keep the generated number options, and close cleanly on validate. It must not crash.

In Prepare, when the current rail product group is missing after navigation, the code logs the problem and returns, so _currentRailProductGroupModel stays null. The comment there admits that the commands assume Prepare succeeded. Three places dereference the field without checking. The validate path compares "{SelectedSort}{SelectedNumber}" against its Marking. The number-list builder checks whether items contains its MarkingNumber so that it can insert that value first. GetListOfAvailableSortsAsync passes its RailProductGroup to _automaticMarkingService. Each of these throws when the group is null.

I'm guarding each use site rather than trying to recover in Prepare, because nothing sensible can be built without the group. GetListOfAvailableSortsAsync returns an empty list early, so the sort popup is empty. The number builder skips the out-of-range insert, so only the generated range appears. The validate check treats a null group like an unchanged marking: it closes the screen before the IsAlreadyInUse lookup and writes nothing. The comment in Prepare should describe this behaviour now instead of the old assumption. I should still check other members that touch the field, since only these three are being handled. A test should prepare the view model with a navigation that yields no group. It should then assert that the sort list is empty, that the number list holds only the generated values, and that validate closes without saving or throwing.